There is no ready-made set of the angular (non-linear) geographic units next to the existing unit collections. Tests and helpers that need "every geographic unit that is not linear" have to rebuild that filter each time. A shared, reusable collection of angular units is wanted.

This helper class already exposes several collections. GeographicUnits holds every Units value except Units.Unknown, and AllUnits holds all of them. LinearUnits also exists, since it is referenced, but its definition needs checking. Nothing here names the angular subset, so callers that want to test angular-only behaviour probably filter inline. I will add AngularUnits, defined as GeographicUnits.Except(LinearUnits), and materialise it with ToArray like its neighbours. Deriving it this way avoids keeping a second hand-written list in sync with the enum.

Order matters. Static readonly fields initialise in textual order, so the new field must come after both GeographicUnits and LinearUnits, or it will see null. Placing it after AllUnits satisfies GeographicUnits. I still need to confirm LinearUnits is declared above this point. Except also removes duplicates, which is harmless here. A test should pin down three things: the set is non-empty, it has nothing in common with LinearUnits, and together they cover GeographicUnits.